Doc comments across the input and Keynote code cite internal design documents and ticket codes that readers can't follow, for example "07 §3.2.2", "rozkład 04 §B.1", "ADR-001", "C14-02" and "P5-09 pkt 22". The comments should explain the code on their own, so strip these references and keep the explanations intact. Behaviour must not change.

The header comment on KeyboardHookThread explains a few things. It runs its own WH_KEYBOARD_LL thread so the hook lives in an existing process. A preempted hook would hit the clicker's 405 ms stall. Swallowing depends on LLKHF_INJECTED plus KeySwallowDecider matching against Raw Input. The comment is padded with "07 §3.2.2", "04 §B.1", "ADR-001", "07 §2.C", "07 §3.2.3", "07 §2.C.2" and a pointer to Tools/measure-c.mjs. Those references mean nothing to someone reading the source alone. I'm removing them inline and keeping every factual claim. The 405 ms and ~98 % figures stay because they justify having a dedicated thread. I'm also dropping the measure-c.mjs pointer, which probably won't hold up over time.

I'm not rewriting the comments, just removing citations. That keeps the review small and avoids accidentally changing meaning. The same cleanup applies in InputThread, DeviceEnumerator, PokazKeynote, OknoOdtwarzacza and other files, both in /// summaries and in inline comments such as the one on Swallowed = true. Only comments change, so nothing needs a new test. The build and existing tests should pass as they are, and a grep for section-style references can confirm none remain.